A running log-service state that is paused and then continued never receives log messages again, and Stop throws if no gateway factory exists yet. A running state that is dropped and garbage-collected also shuts down shared logging. Resuming should work, and the finalizer should leave logging running.

Right now the stop path stops the receiver, disposes `mh` and casts and disposes `GatewayFactory` without any check. It leaves both `GatewayFactory` and `receiver` pointing at objects that are already shut down. Start probably reuses whatever is in those fields instead of opening fresh ones, so Continue after Pause resumes on a dead connection. A stop before any factory exists fails on the null. I'll guard the dispose and clear both fields, so the next Start builds a new factory and receiver. The controller needs the same treatment. Its receiver constructor no longer blocks, which also makes this matter more.

`Dispose(bool)` guards only on `disposed`, so a finalizer call runs the full shutdown, including stopping shared resources from the finalizer thread. I'll require `disposing` as well and keep clearing the fields on every call. Tests should cover two things: that Start, Pause, Continue still delivers a published message, and that an abandoned state, once collected and finalized, leaves a logger writing.